The battle view's quick-fight summary builds an "about N hours M minutes to level up" line by dividing missing experience by res.FightDropExp. When that drop rate is zero, the result is nonsense. The summary should skip the estimate in that case and still show the remaining quick-fight count.

Right now the summary text takes role.MaxExp minus role.Exp, casts it to float, and divides by res.FightDropExp, also cast to float. Then it takes the fractional hour times 60 as minutes and appends the "升级约需要…小时…分钟" string. Float division by zero doesn't throw. It gives Infinity, or NaN when the experience gap is also zero. Casting that to int yields a garbage value, so the player sees a meaningless hour count. This can probably happen whenever the stage or resource data has FightDropExp at zero.

The fix I want is to wrap the whole estimate, both the computation and the text append, in a check that FightDropExp is greater than 0. That way nothing is shown when there is no per-hour experience. Clamping the value or showing zero hours would be misleading, because no amount of fighting levels the player. Negative values are excluded by the same check. The fast-fight-times text after it stays unconditional.

A test should cover two cases:
- a zero drop rate: no level-up line appears, but the remaining count does.
- a positive rate such as 1500 missing over 1000 per hour: the line reads 1 hour 30 minutes.